Heroes come back with no equipment. This happens both when one is created from its template and when the server sends a hero update. Their equipment slots stay empty, so the hero screens cannot show the six pieces of equipment for each grade or what state they are in. The experience bar is also wrong for heroes received from the server. It should show the experience gained within the current level, not the total. Each hero needs its six equipment slots filled from its template and its own data, and the correct in-level experience.

There are two places that build a hero. One clones it from the template: it copies lists such as experienceLevel, creates a HeroDynamicData if none exists and calls ResetBaseData. The other takes an Update_heroDown, copies its fields into a HeroDynamicData, attaches it to a template clone (or a bare HeroData) and calls ResetBaseData. Neither fills hero.equips, so it stays at whatever empty array the HeroData defaults to. The server path also leaves experienceForShow alone, although the bar needs only the part of dyn.exp earned inside the current level.

The template's equipIDs hold six ids per grade, grade after grade. So the ids for position i sit at i, i+6, i+12 and so on. I'll write one helper that both paths call before ResetBaseData, in case the base data reads equipment. For each position it creates an EquipData of the hero's type and collects that stride of ids, allowing equipIDs to be null. It then places each record from dynamicData.BuildEquipDynamicData(hero) at that record's positionIndex. I still need to confirm that this method and the equipment count constant exist on HeroDynamicData with these meanings.

experienceLevel stores the total experience at which each level ends. The start of level n is therefore entry n-2. Level 1 starts at 0, and so does a list too short to have that entry. I clamp the result at zero. A test should check a level-3 hero with exp between the second and third thresholds, a level-1 hero, and a short list. It should also check that each position gets the ids from every grade.